Save dates are counted in seconds since year 0, and a date like 6 May 2020 gives more seconds than a 32-bit number can hold. Saved and synced slot dates can then come out wrong. Dates must keep their full value so slots compare and sync correctly.

The online test saves a story slot with score 777 and date 2020-05-06 07:08:09, then syncs it from device to cloud. The slot date goes through DateHelper.GetDate, which counts seconds since year 0. A 2020 date comes to roughly 2020 × 12 × 31 × 24 × 60 × 60 seconds or more, well past the 32-bit range. If GetDate or anything that stores its result uses an int, the value probably wraps. The slot then gets a bogus date, which can break the choice of newer slot during sync. The fix is to carry the value as a 64-bit long everywhere it goes, not to shift the epoch, which would change the meaning of dates already stored.

Callers, fields and serialization of the slot date probably need a look so that none of them truncates the value back to int. In the test, right after the save, I assert that GetDate for that same date is greater than 2020L × 12 × 31 × 24 × 60 × 60. That pins the width: a wrapped 32-bit result could never pass that bound.